When the processing block tree list in the Xtran parameter pane is cleared or rebuilt, some cell bindings are never released. The processing block name cell, the block type cell and the input channel type cell stay bound to their model objects after their rows are gone. All bindings made for a row should be released when the row is torn down, so stale rows neither leak nor keep reacting to later model changes.

The teardown loop walks each item's sub-items and reads the node from the sub-item's own Tag. For the processing block column it unbinds "Text" only when that sub-item's Tag is a node whose Object is a DmsXtranProcessingBlock. The string sub-item in that column probably does not carry the node in its Tag; the row item does. So the check fails and the binding stays. The type columns, m_colProcessingBlockType and m_colInputChannelType, have no unbind branch at all, so whatever binds them to block.Type and InputChannel.Type is never undone. I should confirm where those bindings are created to be sure the source object and the "Text" property match.

I'll take the block from item.Tag for all three columns, which matches how the row is built, instead of trusting each sub-item's Tag. The processing block column still always continues, even when no block is found, as it did before. The input channel type branch needs a null guard, since a block may have no input channel; then the cell was probably never bound and nothing should be unbound. The later m_colInputChannel handling stays as it is. A test should rebuild the list, then change a block's name, its Type and its input channel's Type, and check that the old sub-items no longer update.